The account-management actions (listing users, creating, updating and deleting accounts) answer any request, even from someone who has never logged in. A fresh browser can read every username and password or add an admin account. These actions should refuse with 请先登录！ until the caller has a session. Deleting the default administrator (Id 1) should be refused whenever the id names that row, not only when it is typed exactly as "1". Database connections in these actions should always be released, including when a query throws.

Today readUserInfoData, createUser, updateUser and deleteUser go straight to the database without checking who is asking. Login stores the username in the session under "username", but nothing here reads it back. The only guard on deleteUser is a plain string comparison of the incoming Id with "1". Each action builds a MySqlConnection and calls conn.Close() inside the try block, so an exception before that call leaves the connection open.

For the login requirement I am putting one line at the top of each action: if the session has no "username", return "请先登录！". I considered an attribute or a filter, but the app runs on plain sessions with no authentication scheme set up. Every action here already returns a plain string that the pages display, so an inline check that returns the same kind of string fits the existing code and keeps the response readable on the client. The configuration-saving actions in the other controller get the same guard. The login action is being tightened to check the submitted credentials against the account table, so a session username now means a real login.

For deleteUser, the early check on Id == "1" stays as a quick exit. An id written differently, such as with a leading zero, probably still matches row 1 once MySQL compares it to the numeric column. So after the lookup I also check the Id of the row that came back, and refuse with the same 无法删除默认管理员！ message when it is 1. For the connections I am switching each one to a using declaration. That disposes the connection when the method exits on every path, and the existing Close calls stay harmless.

The tests need reworking. They can no longer start from an empty table and create the admin anonymously. Instead they should seed an admin row, log in, and reuse that client. They should pin down that an anonymous client gets 请先登录！ from readUserInfoData and createUser. A logged-in client should still be able to create a user and should get the duplicate-name message on a repeat. Deleting Id 1 should be refused.